Voiding a card payment through the Ingenico terminal fails or targets the wrong transaction. The void request identifies the operation by its TransactionId, but the terminal expects its own invoice number. Voids should reference what the terminal recognizes so cancellations actually go through.

Right now `Annulment` passes `cardReaderOperation.TransactionId` to `quaberixIngenico.Annulment` together with the amount and tax amount. It marks the operation canceled only when that call succeeds. The terminal's void expects the invoice number it assigned to the original sale, and we keep that number on the operation as `RecoveryReference`. The TransactionId is a different identifier, so the void either fails or probably points at nothing the terminal knows. The fix is to pass `RecoveryReference` and leave the rest alone. The amount, tax amount and log write (OperationType 4) stay as they are. I also update the summary comment so it says the void uses the invoice number.

One edge case is an operation whose `RecoveryReference` was never filled in. Older records or failed sales might have it empty, and I still need to check how the sale path stores it. A test should check that the value sent to the terminal is the operation's RecoveryReference, not its TransactionId, and that the operation is marked canceled only on success.